The loop that fills MainDataGridView from the source list stores each item in a local variable named "us". That name is cryptic and reads like a pronoun. The variable should have a clear, descriptive name so the code is easier to read and maintain, with the grid's behavior unchanged.

The loop goes from startIndex up to, but not including, endIndex. For each index it casts source[i] to User with "as" and skips the item if the result is null. Otherwise it adds a row and writes ExtId, Name and UserID into cells 0, 1 and 2 of row i - startIndex. One problem is the local's name "us", which hides that it holds a User. I'll rename it to "user". That matches the type and is the obvious choice, and it keeps the cast-and-null-check pattern as it is, so the change stays a pure rename.

The variable is local to the loop body, so nothing outside this block has to change. I still need to check that no other "user" is in scope in this method, such as a parameter or field, that the new name would clash with or shadow. Behavior stays the same, including how skipped nulls relate to the row index. That is outside the scope here. The existing tests that check the grid contents should keep passing without changes.